Driver crash records never carry a real driver version. The lookup reports success but hands back a string of blanks instead of the version number. Also, when driverquery.exe writes an error, that text never reaches the cached driver list. The code that is meant to append it reads standard output a second time, after that stream has already been read to the end.

I want two things. The driver version should be the actual file version of the driver. Anything driverquery prints as an error should be appended to the query output, so failures can be diagnosed from the cache instead of vanishing.

The version lookup declares MsiGetFileVersion with lpVersionBuf typed as string. The caller fills a 255-character string with spaces and passes it in. A .NET string is immutable, and the marshaller treats a string argument as input only. The native call writes the version into a temporary copy, and that text never comes back to the managed side. Length is a ref parameter, so it still comes back updated. That makes retval ERROR_SUCCESS with Length above zero, and VersionBuffer.Substring(0, Length) returns the leading spaces. The log line "Driver version fetched :   :" would show exactly this.

The usual fix for an output character buffer in P/Invoke is StringBuilder. I will change the declaration and create the builder with capacity Length (255), which matches the count passed in pcchVersionBuf. After the call, ToString(0, Length) takes the same number of characters that Substring took before. I am leaving lpLangBuf as a string passed as null, since it is never read. An IntPtr with manual marshalling would also work, but it adds allocation and freeing for no benefit here. The existing guard on retval and Length stays. If the buffer were too small, the call would not return ERROR_SUCCESS, so ToString should not be reached with a Length larger than the builder holds. The comment that mentions Substring needs to say ToString.

The driverquery block has a separate mistake. It reads StandardOutput to the end, waits for the process to exit, and then assigns p.StandardOutput.ReadToEnd() to exiterror. That second read always returns empty, so the branch that appends exiterror never runs. Standard error is not redirected at all, so its text goes nowhere. I will turn on RedirectStandardError and read p.StandardError for exiterror. Whatever driverquery reports on failure then gets appended to driverquery, as the surrounding code intends.

For tests, the version path should be checked against a file whose version is known. The result must not be blank or whitespace and must match the expected version text. The driverquery path is harder to unit test because it launches a real process. If that process can be faked, a test should check that stderr content ends up appended to the cached output.